The browser-based child windows in the terminal, such as Order Tracking, show their intraday page in a plain embedded web browser. They do not get the terminal's colour scheme, and nothing shows that they keep up with the live feed once the page is open. I want these windows to show their page in the terminal's colours (black background, white text, price up/down/equal colours) and to keep following the feed. For example, when the order at the tracked price is withdrawn, Order Tracking should drop it from the queue without the user pressing Show again.

Today FormChildBrowser holds a WebBrowser. ShowPage builds the address by prefixing Program.defaultWebServerIntraday to the page and adding each parameter as an escaped query value, then calls Navigate on it. Any live updating depends on whatever script the page carries. The window passes no colour parameters, so the page draws in its defaults. The intraday server's session handling appears to be moving to cookies plus a pool request (asu_asuForm_Form_pool). A bare WebBrowser does not apply those updates in the terminal's own control.

The terminal already has IntradayBrowser, which is driven by an IntradayParam carrying the server and the colours. So I will put that control in the window instead of WebBrowser. It can be named intradayBrowser1 and given a white foreground. ShowPage will keep the page path and parameters separate from the server. For that, IntradayParam gets a Page alongside Source. CreateParam will join the colour parameters with "&" when the page already has a query and with "?" otherwise, so "frmX?stock=BBBB" becomes "frmX?stock=BBBB&CLBG=...". Address will record the full CreateParam result. That means it now includes the colours, which anything reading Address will see. The early return when a parameter is blank stays as it is. I considered keeping WebBrowser and only appending colours to the URL, but then the feed updates would still rely on page script and not on the poller IntradayBrowser already owns.

The intraday host helper's Get and Page change to pass and capture the session cookie, because the server now keys sessions that way. The existing intraday tests move from _asupoll?sid= to the pool path with a cookie.

For the window test, FormTests needs the IntradayHost, so it joins the "intraday" collection and takes the host in its constructor. I still need to check that a collection definition by that name exposes IntradayHost as a collection fixture. The test points Program.defaultWebServerIntraday at the host and feeds a bid order 21 of 300 at 480 on BBBB. It sets the clipboard stock and price and opens Form355OrderTracking. Then it waits on the text of the browser's first child control for the heading "Order Tracking BID BBBB @ 480" and a queue row starting "21 3 ". Next it feeds a withdrawal of order 21. It waits for the heading to become OFFER and asserts that row 21 is gone. That checks both the first render and that later feed changes reach the open window.